In PcmReader.Read, the local that holds the byte size of one frame is named `wave`. The name says nothing about what the value is, so the frame arithmetic is harder to follow than it should be. It should get a name that describes it, with no change in behaviour.

Read copies FrameBytes into a local called `wave`. It uses that local twice: to size the byte request (want times bytes per frame) and to turn the bytes actually read back into whole frames. The name `wave` does not say "bytes per frame". A reader has to look back at the assignment to see that `got / wave` counts whole frames and drops any trailing partial frame. I am renaming it `frameBytes` to match the property it copies. I am keeping the local instead of reading FrameBytes inline, because the cached value guarantees both uses see the same number.

Nothing else about the logic changes. The frame cap, the growth of `raw`, the read loop, and the rule that a short read with no whole frame pins `framesRead` to `Frames` all stay as they are. Every use of the local has to be renamed, or it will not compile. The existing tests for Read should pass unchanged, covering short reads, a trailing partial frame, and returning 0 at the end.